The opening-design command keeps the slab-opening list (the floor openings whose host cannot be edited directly) under a name that says "beam", and that name is being corrected. The test that drives this command resets the command's lists by looking up their field names as strings. Once the name changes, that lookup finds nothing and the reset step breaks. The test should keep clearing the same four lists the command clears. It should also read as clearly as the command: no misspelled local names, and no bare unit-conversion constant.

The test mirrors the command's setup. It sets `m_documentOfRevit` through `Host.SetField`, hooks a `HideWarningAndErroringKit` into `FailuresProcessing`, and on the additional-input path sets `tagselect` to 0. It then walks an array of field names and calls `Host.Field<LinkedList<DbOpeningBase>>(...).Clear()` on each one. One of those names is `m_LinkedListOpeningWithBeam`. In the command, that field's doc comment describes slab openings whose host cannot be edited directly, so the name is misleading. The command is renaming it to `m_LinkedOpeningWithFloor`. Because the test reaches the field by string, the compiler will not catch the stale name, and the reflection lookup will fail when the test runs. The array has to carry the new name. It should still list the same four lists that the command clears in its own reset block, in the same order.

While I'm here, I'll fix the `hideWaringKit` local name to match the command's spelling. I'll also replace the literal 0.32808398950131235 passed to `PreViewScene` with `Assist.AssistFunc.mmToFeet(100)`. That literal is 100 mm in feet, and the command's old comment said so. The helper call states the intent without needing a comment. I still need to check that the command builds its `PreViewScene` the same way, so the test does not drift from it.

A test should pin down three things. Every name in the reset array must resolve to a real field; a lookup on a missing name should fail loudly, not pass silently. The additional-input pass must start from empty lists. The preview scene must still receive a tolerance equal to 100 mm. The helper's result may differ from the old literal in the last bit, so that comparison should allow a small tolerance.